While the loading screen is fading, the tip shown depends on the current tip number. Tip 0, and any number outside 1 to 5, shows the second tip texture (tips1), so the first tip texture (tips0) never appears. Those cases should show tips0, so the first tip is actually used.

In CameraFadingTipsScript's GUI drawing, when tips is non-zero, the texture to draw starts out as tips1. A chain of checks on currentTip then replaces it for the values 1 through 5. Any value that fails every check keeps tips1, and that includes 0. The comment above the block even says tips0 is never drawn. The cause is only the default chosen before the checks. Changing that default to tips0 makes 0 and any out-of-range value fall through to the first tip, and it leaves the branches for 1 to 5 alone. Adding a separate currentTip==0 branch would not be enough, because other out-of-range values would still fall back to tips1.

The comment has to change with the default so it says what the code does. A test should set currentTip to 0 while the fade is running after PLAY and check that the tips0 texture is drawn. If tips0 is not assigned, the draw probably breaks, so that assignment still needs a check.